In InitialStatuses, the constant that holds "DUSERROLE" is named as if it were a field name. It is never compared with a field, though. Every use checks it against the Element of a LOV definition. That misleads anyone reading the user-role handling. The name should say what the value really is, and nothing about how the code behaves should change.

InitialStatuses keeps a private constant, UserRoleFieldName, set to "DUSERROLE". The class checks it against lovDefinition.Element in four places. One is the user-role check that returns whether UsedUserRoles contains the value. The others are the early-return guards in AddValue, SetValue and RemoveValue. In every one of these, the string identifies which LOV definition's element carries user roles. It is not a card field. The current name suggests it lines up with field identifiers such as the USERDictionary field ids, and that does not fit. I'll rename it to UserRoleLovElement so that it reads next to the Element property it is compared with.

This is a pure rename of a private constant. The value stays "DUSERROLE", and every comparison keeps its operator, so == stays == and != stays !=. Because the constant is private, nothing outside the class can refer to it. All four uses must change together or the build breaks. The same pass also covers a naming-convention cleanup elsewhere, a local written with an underscore prefix, so this fits that tidying. No new behaviour needs a test. The existing tests for adding, setting and removing user-role LOV values should still pass unchanged.